The end-to-end test suite for the events app misses several behaviours that users rely on. Nothing checks that the app-launcher cell and the venue-map external link do the right thing. Nothing checks that the realtime hub connection is dropped while the app sleeps and restored when it resumes. Nothing checks how app pages are cached, refreshed, and served offline within their expiration. Nothing checks that a language file changed on the server reaches the phone. Tests for all four are wanted, so that regressions in these flows are caught before release.

The existing app tests drive the text-rendered Xamarin app through helpers such as TapIdle and Told, and they post edited JSON to the admin endpoints to change server content. Those tests cover navigation, channel overrides and offline toasts. Four flows have no coverage: external launcher and map links, the SignalR hub lifecycle across pause and resume, page caching in AppPagesModule, and refreshing a downloaded language. All of the new work is test code against behaviour that is probably already there.

For the launcher, I open "All kinds of cells and links" and tap "App launcher". I assert on the told message "Opens the app for geo:45.5210,9.0920". For the venue map link, the test host has no geocoding service. What I can pin down is that the address "Strada Statale 33, Rho MI" shows up in the message about geocoding. That asserts on the input the maps app would receive, not on any resolved location.

For the hub, I take the "RealtimeHub" connection from the SignalrHubModule through App.MainContext. I use a small polling helper with a 15-second deadline that waits for a given HubConnectionState, because the state changes asynchronously. The test waits for Connected, calls MainActivity.OnPause, and waits for Disconnected. OnResume goes in a finally block so that a failure cannot leave the shared app asleep for the tests that follow. After resuming, the test waits for Connected again. This needs Microsoft.AspNetCore.SignalR.Client imported in the file.

The cache and language tests do not drive the UI. They construct the modules directly, so they go in a separate class in the "server" collection that takes the ServerFixture. A Phone helper bootstraps a TestApp with the deferred content module, sets the channel item to "en" and logs in as anna. I build AppPagesModule by hand with a CacheModule over local storage. I give the phone a named storage key, so that a second bootstrap pointed at a dead address ("http://127.0.0.1:1/") shares the same cache. That second phone is how I simulate going offline.

The page test first fetches "survey" with a one-day expiration. It then changes the title on the server to "Feedback 2". A cached fetch must still return "Feedback", and a fetch with bypassCache must return "Feedback 2". Offline, the cached "Feedback 2" comes back. With fallBackToCacheIfExpired set to a single tick, the fetch must throw, because the cached entry is older than that. One edge case: the final Post that restores the original page only runs if every assertion passes. A failure earlier leaves the server page altered, which could affect other tests, so this is worth tightening.

The language test downloads the languages and checks that ToastOffline reads "You are offline". A second phone then uploads an edited en.json through AppContentModule.Store. Before the upload it sleeps a little over a second, so the server's modification time actually advances, because the download check probably compares timestamps at one-second granularity. The app normally rechecks at most every 180 s, so I create a fresh DownloadLanguagesModule to force the check. I then assert that the original module reads "No network". The original file is restored in a finally block.